The tower-unlock panel on the game-over screen breaks for levels at or near the end of the unlock list. When the current level's build index has no entry in the unlock config, the lookup throws. When the lookup is skipped, the panel shows whatever towers were left over from an earlier call. A level without an entry should simply show an empty unlocked row or an empty next-unlock row. It should never throw or show stale towers.

Right now towerUnlock reads levelsUnlock at levelInedx, and at levelInedx+1 (or +2 when the level is 5). Each read is guarded by a `<= Count` check. That check lets index == Count through, which is one past the last valid element, so the lookup throws. When a check does fail, nothing assigns TowersUnlocked or NextTowersUnlock. They keep the values from the previous call, and the IsWin branch then instantiates those old towers. The GameOverManager comment even calls this out: the unlock call goes last because it throws on a short list.

My fix has two parts. Every guard becomes a strict `< Count`, and both fields are reset to a fresh towerUnlock before the lookups. A missing entry then leaves an empty row. I prefer this to wrapping the lookup in a try/catch or padding the config with dummy entries, because the fields have to be cleared anyway to get rid of stale data. The level-5 special case, which skips index 6 for "next", stays as it is.

The edge cases are the last index, where unlocked is filled and next is empty, and index == Count, where both are empty. For level 5 the +2 guard gets the same tightening. I need to check that towerUnlock's towers list is initialised on a new instance, or the foreach will hit null. The GameOverManager comment should no longer say the call throws. A test should use a short levelsUnlock list and call towerUnlock twice with different levels. It should check that nothing throws and that the second call shows no towers from the first.